When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. The first request may already have been applied, so writes or DELETEs can run twice. A timeout should go back to the caller as an error and not be retried.

Today both the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper catch TimeoutException, call InicializaServer, and repeat the same call on the new connection. A WCF timeout only means the reply did not arrive in time. The server may still finish the work, so the retry can send a delta or a non-idempotent statement a second time. Retrying only on idempotent reads is a possible alternative, but the wrappers cannot tell which calls are reads. So I drop the retry and throw a COMException built from the exception's type name plus Message. For EjecutarSQL I put two spaces between the two parts. I still need to check that the earlier test expecting DBNull after a server restart no longer depends on this path.

The test makes the server hold its reply, sets the proxy's OperationTimeout to one second, and then checks four things: Write throws a COMException whose message starts with the TimeoutException type name, EjecutarSQL("DELETE") throws the same way, the client can log in again afterwards, and reading back shows the held write ("a 1") was applied once and the DELETE did not run a second time.